When I rename, clone or merge a library database file from the database menu, the file list does not show the result. After a rename the old name is still listed and the new one is missing. After a clone the copy does not appear. The list only catches up after some later refresh. The list should show the folder as it is once the action has finished, so users can trust what they see and do not act on a file that no longer exists. The menu's actions, progress, toasts and status text also need to reach this window properly.

Today the confirm dialogs in `RenameFile`, `CopyFile` and `MergeFile` call `RenameResult` from their positive button. That method returns early when source equals dest, otherwise picks a task for the action in its switch, and then calls `OnDBTaskFinished(action, dest)`. Only after that does it assign `NetCallbackTask = dialogTask`. A comment there already says the refresh happens before the task runs, so the list shows the state from before the change.

The cause is ordering. The file tasks are built unstarted: `FilesTransfer.RenameFile` and `CopyFile` return `new Task<bool>(...)`. I want assigning a task to `NetCallbackTask` to be what starts it, so the setter will call `Start()` when the status is `Created`. With that in place, the refresh in `OnDBTaskFinished` reads the folder before anything has been moved or copied.

The fix is to run the refresh after the task has finished, and not before it starts. I will change `RenameResult` to return a `Task`. For the early same-path exit it returns `Task.CompletedTask`. Otherwise it returns `dialogTask.ContinueWith(...)` that calls `OnDBTaskFinished`, scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`.

I considered the other ways the code offers. Waiting on `dialogTask` in the click handler would freeze the UI for a long merge. Calling the refresh from inside the file task would touch controls from a pool thread. The continuation keeps the UI responsive and runs the refresh on the UI thread. That only works if `RenameResult` is entered on the UI thread, which a dialog button click should be.

Because of this, the positive-button lambdas change from `(_, _) => ...` to `() => ...` that return the task. Whether `MessageBoxEx.SetPositiveButton` has an overload taking a `Func<Task>`, and whether it awaits it, still needs a look.

On edge cases: `ContinueWith` with no options also runs when the task faults, for example when `File.Copy` hits an existing target. I think that is right, because the refresh should show whatever is on disk either way. When source equals dest, nothing runs and nothing refreshes, which matches the old early return. `dialogTask` is nullable, so I need to check that every case in the switch assigns it before it is dereferenced.

Around this, the window needs handlers for the new database menu. `UpdateDatabaseList` fills `dbMenu` with the sorted `*.db` names in the folder of `DatabaseManager.GetDatabasePath()`, or an empty list when that folder is missing. `OnDatabaseFileAction` takes the menu's (action, source, destination) request, adds `.db` when the typed name has no extension, resolves both paths in that folder, and sends the request to rename, clone or merge with a file count of 1 and `isFile` true.

`FilesTransfer` reports progress, toasts and status messages from its worker thread. So `UpdateTaskProgressBar`, `StartToast` and `OnStatusMessageCallback` each post through `Dispatcher.UIThread` before touching `cf`, the toast owner or `loadingStatus`. I also declare `dialogTask`, the backing field for `NetCallbackTask`, and `off`.

A test should pin down the order: after confirming a rename, the list holds the new name and not the old one, and the refresh happens only after the move is done. A clone should list both files. A same-name request should change nothing and return a completed task. A failed copy should still end with a refresh that shows the real folder contents.